The test summaries in the service and app test suites open with bare codes such as "J36:", "J27:" or "J17-J22:". These codes mean nothing to someone reading the test. Each summary should simply describe, in plain words, the behaviour the test checks.

In DataFileImportTests, the class summary and two test summaries begin with "J36:" or "J27:" before the real description. That covers the import of logger files into data files, the copying of a project's stored channel files, and the header handling for kept or edited Belranor files. The app-side test summary for the library page services begins with "J17-J22:" in the same way. What these codes refer to is unclear, and the sentences read fine without them. I don't want to invent an expansion of the codes. I drop each prefix and capitalise the word that now starts the sentence.

Only documentation comments change. Test names, attributes and bodies stay as they are, so no new test is needed, and the existing tests should still build and pass. Other test files probably carry the same prefixes, so I need to search the test projects for "J" followed by digits and a colon in summaries and clean them all in one go. That way no file is left in the old style.